Three things go wrong in the assessment tool. A uniform gray frame can land one bin too low in the luma histogram: a gray level of 101 does not come out as 101. A metric chart for a sequence with more frames than the plot has pixels collapses instead of spanning the width. The chart for identical frames, where every supremum value is 0, draws no usable curve. On such long sequences, moving the mouse over the chart also breaks the frame marker. Gray levels should keep their value, every series should plot across the chart, and the marker should show the frame number.

toYUV computes y as (int)(0.299·R + 0.587·G + 0.114·B). The weights sum to 1, but in floating point the sum for an equal R, G and B can fall just below the integer, and the cast truncates it. Gray 101 probably comes out as 100. I will do the sum in integer thousandths and divide by 1000. That keeps truncation for real fractions, so pure red still gives 76 as the comment says. Equal channels then give exactly 1000·g/1000. Rounding the float would also fix gray, but it would round up fractions that the comment says are dropped, so I keep truncation. u and v stay as they are, since only y feeds the metrics and histogram.

In paint_metrics, zoomX is (W - 30) / Count in integer arithmetic and then stored in a double. Once Count exceeds W - 30, zoomX becomes 0 and every point sits at x = 0. Forcing floating-point division gives a fractional pixels-per-frame value. The second problem is that max is rounded to two places and then used as a divisor for proportion. A series whose absolute values round to 0 makes proportion infinite, and 0 times infinity is NaN. Drawing such a series probably fails or draws nothing. When the rounded max is 0 I set it to 1, which puts the flat curve on its axis and labels the top as 1. I do this after rounding, so values like 0.001 that round to 0 are covered too.

m_move takes an int k and divides (x - 40) by it. The main window passes (chart.Width - 30) / Count, also in integer arithmetic, so a long sequence gives k = 0 and a divide-by-zero. I change k to double and make the caller divide in floating point. The label casts the quotient back to int so it still shows a whole frame number.

Tests should check that Gray(101) lands in histogram bin 101. A 400-frame series of ones on a 330-wide plot should still draw red near the top at x = 200. An all-zero series should draw red at its axis. m_move with k = 0.5 should draw the green marker at the mouse x.